If the semantic memory is switched off, or emptied, while a batch of notes is being indexed, the indexing run keeps writing its progress and its final "ready" status afterwards. The memory then reports itself available again, with a stale count, even though it was shut down or its collection was dropped. Shutting down or emptying the memory should win over an indexing run that is still in flight. Once it is off, it must stay reported as unavailable, and searches must return nothing. Turning it back on should restore what was stored before.

Today IndexarAsync serialises runs with its own semaphore, _candadoIndexado, which is separate from _candado. ApagarAsync and PrepararAsync take _candado. Inside the batch loop the method calls Anotar with a progress message and disponible set to true. At the end it writes _recuerdos and calls Anotar again with either TextoListo or the half-done message, also with true. None of these writes check whether the memory is still the same one. If a shutdown or an emptying runs between two batches, or while Ollama is vectorizing, the next Anotar marks the memory available again and overwrites the count. That undoes the shutdown from the outside.

I still don't want indexing to hold _candado for the whole run. That would block shutdown for as long as Ollama and Qdrant take. So I'll take _candado only around each state write. Under it I'll compare _coleccion with the coleccion captured at the start of the run, and write only if they still match. The captured collection is the natural identity check. A shutdown or an emptying probably clears or replaces _coleccion, and that still needs a look in ApagarAsync and PrepararAsync to confirm. A separate generation counter would work too, but the collection reference already tells me whether this run still belongs to the live memory. The waits on _candado don't take the token. The final status should still be recorded after a cancellation, and the hold is short.

Edge cases: if the check fails, the run still returns hechos. Its vectors were upserted into a collection that is no longer the memory's, and that is harmless to report. The _recuerdos estimate is read before taking the lock. That is fine, because it is only written when the collection matches. I'll also update the comment by the semaphore wait, since indexing now does take _candado briefly.

The test should start IndexarAsync without awaiting it, turn MemoriaActiva off, and apply the settings. Then it should await the indexing and assert that Disponible is false and that a search returns nothing. After turning the memory back on, it should see the original three memories.